The recorder's silence detection hardcodes 44100 when it converts quiet seconds into a sample count. It should use the engine's configured sample rate so that silence timing stays right at other rates. While there, clear the redundant casts in the progress calculation.

In the recording loop, once the recording is under the maximum length, I compute progress as recordingLength over maxSamples. From that I set a minimum audio target. While recentLevelBuffer's RootAverage stays below the resting level times that target, underSamples goes up. The quiet check compares underSamples against 44100 * quietSeconds. If the engine runs at any other rate, the quiet window stretches or shrinks in real time. SampleRate already exists in scope, so I'll use it directly and not add another constant.

The second float cast on progress does nothing, because one float operand already promotes the division. It is part of the same warning cleanup that runs across the resampler, the level buffer and the sensor classes. A test should check that quiet detection fires after roughly quietSeconds of real time at a non-44100 rate.